The linear framing line IDs are registered under the wrong entity family, OverallFraming. The default red framing-line color style, by contrast, is registered under SolidDesignEngine, so the two don't match up. Separately, adding supports can fail when no solid elevation container is present. Framing-line masks and colors should resolve under the solid design engine family, and support creation should skip cleanly when there is no container, without erroring.

In RegisterLocalMaskEnums, SolidDesignEngineLinearFramingLineIDs is registered against FamilyType.OverallFraming. A later registration, RegisterDefaultColorStyle, uses FamilyType.SolidDesignEngine with SolidDesignEngineLinearFramingLineIDs.FramingLineRed. Lookups by family probably fail to pair the enum with its color style, or they pair it with the wrong family. The enum's own name points to SolidDesignEngine, so I'll register it there rather than also adding a color style under OverallFraming. Anything that still expects these IDs under OverallFraming needs a look. In DrawChildPrimitives I'll qualify Entities as base.Entities. That makes clear the base collection is the one being iterated, in case a member on this class would otherwise hide it.

In the support loop, CreateSupport(mc, polygon, supportNum) runs unconditionally and increments supportNum on success. When solidElevationEntityContainer is null, support creation probably can't work. Guarding the call with a null check short-circuits before CreateSupport, so no support is made and supportNum stays put. The move-from-right-end logic above it still runs either way. A test should check that the enum resolves under SolidDesignEngine with the black default color, and that the loop completes with no supports added when the container is null.